A TELVOTEC device in some configurations, notably the custom one, can end up with the router or audio streamer flagged as present but not actually created. Checking the Lantronix connection then throws a null reference, and so does forcing default volumes on connect. Adding a second video streamer also disposes and replaces the existing one before the duplicate is rejected, which leaves the device in a broken state. The custom configuration also keeps network devices from the previous configuration. The device should survive all of these cases cleanly.

Right now the Lantronix connection check returns false without probing when HasRouter is true and Router.PowerState is false. It reads Router without checking it for null. The connect path likewise calls AudioStreamer.SetDefaultVolume whenever HasRouter and HasAudioStreamer are both true. The flags and the object references are set in different places, so a flag can be true while its object is null, and then both calls throw. I want each of these conditions to also require that the object is non-null. I'm not going to rework how the flags are kept in step with the objects. That touches many places, and the guards fix the crash wherever the drift comes from. When Router is null, the check should carry on to the normal probing path, not report the device as disconnected.

When a video streamer is added, the existing VideoStreamer is disposed and a new one is created and hooked up, and only after that is networkDeviceList scanned for a VideoStreamerDevice. The old streamer is still in that list, so the scan always finds it and throws. By that point the live streamer is already disposed and a new instance exists with a handler attached but is never added to the list. The fix is to move the duplicate check ahead of the dispose and replace, so a rejected add leaves the current state alone. The misleading comment about the streamer being replaced before the check needs to come out as well.

In the custom configuration branch, the flags are reset but networkDeviceList is left as it was. Stale devices then trip the duplicate checks, or show up in enumeration. I'll give that branch a fresh empty list. I should probably also check whether the other configuration branches reset the list the same way. Tests should cover three things. First, a second video-streamer add throws and leaves the original streamer undisposed and still in the list. Second, the connection check and the connect path don't throw when HasRouter or HasAudioStreamer is set but the object is null. Third, switching to the custom configuration empties the device list.